For children aged 72 months or under, the "age" parameter is wrong. A child of 2 years 3 months is reported as 3 months. A child of exactly 2 years with no leftover months falls through to a day count. The age should be given in total months, because downstream rules depend on it.

Today the "age" row for each gaid uses totalMonters only to decide the year branch. Above 72 it emits birthAge.year with unit "year". Otherwise it looks at birthAge.month, which is the month part left over after whole years, not the total. So for 2 years 3 months the value is 3 months and the year part is dropped. When the leftover month is 0 but the child is a year or more old, the condition goes to birthAge.day and the unit becomes "day", which is badly wrong.

The fix is to use totalMonters in both the value and the unit test, since it is already computed for the year threshold. Value and unit must switch on the same condition or they will disagree. I still need to check how totalMonters is derived. It is probably year times 12 plus month, so a baby under one month gives 0 and correctly falls to days.

Tests should cover:
- 2 years 3 months gives 27 month.
- Exactly 2 years gives 24 month.
- 15 days gives 15 day.
- Exactly 72 months stays in months.
- Over 72 months gives years.